When PayFeeList sends a student to sign first, it passes the page to come back to in the `u` query parameter. That value is the current raw URL, which itself has a query string with `oi`, `term` and other parameters. Those parameters leak into the signing page's own query, so `u` arrives truncated. After signing, the student does not land back on the fee list with their term. The full return address should survive the round trip.

In the e-signature gate, when no signature is on record, PayFeeList builds a redirect to Esignature/Index.aspx or ESList.aspx. It appends `u=` plus Request.RawUrl verbatim, then `&oi=` or `&sId=`. RawUrl already holds "?oi=...&term=...", so the ampersands inside it end `u` early. The receiving page then reads `u` as only the part before the first `&`, and the return loses term and anything else after it. The signing pages also carry their query onward, and the save step probably sends the user back to `Request.QueryString["u"]`, so the truncated value propagates. The fix is to wrap RawUrl in HttpUtility.UrlEncode in both branches. Encoding just the `u` value is the right scope; the `oi` and `sId` values are left as they are.

The configured ESignatureUrl override is returned as is, so it is untouched. The redirect test for the Index case has to expect the encoded form of the URL, and signing tests should check that after a successful signature the user returns to the full original URL, term included.